When a tag-script validation call fails through an exception, the static "validating" flag stays set, so later validations behave as if one is still running. Also, with acceptsOnlyITag true, a script ending in a vector tag name is rejected outright instead of that tag being skipped.

Right now isValidating is set to true before the loop and, per its own comment, is reset only just before a normal return. The outer catch (Exception) returns false without touching it, so any exception inside the loop leaves the flag stuck at true for the rest of the process. A second problem feeds into that: when acceptsOnlyITag is true, the check that skips a tag name ending the script is bypassed. The index read past the end then throws, and the outer catch turns the whole call into false. So a legitimate script that simply ends with a vector tag name fails validation and also leaves the flag set.

I am making the end-of-script skip unconditional, since a trailing name has no index to check regardless of acceptsOnlyITag. I am also clearing isValidating in the catch before returning false. That is simpler than restructuring the code into a finally, and it keeps the early syntax throw unchanged. I will update both comments to match. Tests should cover three cases. First, a script ending in a vector tag name with acceptsOnlyITag true is no longer rejected for that reason. Second, after any exception path the flag reads false. Third, a follow-up validation behaves normally.